Two getters on the C# side of the BriveLor visualization wrappers never hand their results back. Calling GetNumberOfBSplinePoints on a BriveLorVisuCurve leaves the caller's three counts as they were. Because of this, GetBSplineData sizes its output arrays from whatever counts the caller happened to pass in, not from the curve. In the same way, BriveLorVisuTexture.GetTextureFilePath never reports whether the returned path is relative. Callers need both methods to report the values the native side produces, so that B-spline data can be copied without guessing sizes and texture paths can be resolved correctly.

The P/Invoke declaration for BriveLorVisuCurve_GetNumberOfBSplinePoints takes its three counts as plain int. BriveLorVisuTexture_GetTextureFilePath takes its relative-path flag as plain bool. Both are passed by value, so whatever the native side writes goes into a temporary and is lost. On the proxy side, GetBSplineData calls GetNumberOfBSplinePoints and then allocates oControlPoints, oWeights and oKnots from oContolPointsCount, oWeightsCount and oKnotCount. Those are still the caller's own values. The doc comment even tells callers to set the counts before calling, which defeats the point of asking native code for them.

The native functions use these parameters as outputs, so the marshaling has to pass them by reference. I am changing the three ints to ref int and the bool to ref bool in the P/Invoke declarations. The proxy methods also have to change to ref parameters: GetNumberOfBSplinePoints(ref int, ref int, ref int) and GetTextureFilePath(BriveLorWString, ref bool). Otherwise the fixed declarations would still write into local copies. GetBSplineData then calls with ref on its existing ref parameters, and its doc comment should now say the counts come from native code. Another option is keeping the signatures and returning a tuple or struct. That would depart from how the neighbouring generated methods, such as GetBSplineDataCopy with its ref double and ref int, already expose outputs. Staying with ref keeps things consistent. The same by-value output pattern shows up in CATMathStream.ReadString, so I am fixing it alongside these two.

This is a breaking change to the public signatures, so any existing callers of GetNumberOfBSplinePoints or GetTextureFilePath must add ref. Those call sites still need a look across the project. The marshaling of bool through ref also deserves a check: the default is a 4-byte Win32 BOOL, and it must match what the native entry point expects. A zero count should still give an empty array, and nothing in the allocation logic changes that.

Tests should pin down a few behaviours. With a known curve, GetNumberOfBSplinePoints must overwrite deliberately wrong initial counts. GetBSplineData must return arrays whose lengths equal the native counts, whatever the caller passed in. A curve with zero weights must yield an empty weights array. GetTextureFilePath must set oIsRelative to true for a relative texture path and to false for an absolute one.